Every scene test class (lab, shop, skills, arena and others) repeats the same scaffolding. Each one points PERSISTENT_DATA_PATH at a throwaway temp folder, captures console output, and cleans up afterwards. Each also writes a "past the tutorials" save and then relaunches. The copies have already drifted apart, for example in which tutorial flags get set. I want the setup to live in one place so new tests stay short and behave the same way.

Today LabTests implements IDisposable. It creates a GUID-named temp folder, sets PERSISTENT_DATA_PATH to it, and redirects Console.Out into a StringWriter that its asserts read. Dispose restores the console, clears the variable and deletes the folder. LaunchLab then launches, finds PlayerInfo, and sets completedTutorial, completedCustomisingTutorial, completedRandomCreatureTutorial and completedAfterTutorialTalk. It adds Blob, calls EncryptedXmlSave and launches again. ShopTests, SkillsTests and ArenaTests do near-identical work. ArenaTests does not set completedRandomCreatureTutorial and runs one frame step before editing the save. Shop and Skills each keep their own decrypt-and-deserialize readers for the save file.

I'll derive these classes from a shared GameTest base. It owns the folder, the log and the disposal. It also provides a LaunchPastTutorials method that takes a callback for per-test edits to the save, writes the save, relaunches and returns the live PlayerInfo, which SkillsTests needs. A shared helper beats a fixture or copied code because the callback keeps each test's specific data local. Run, Click and Play also have to come from the base. The save readers move there too. Shop and Skills still assert on log, so it must stay accessible to subclasses. The existing tests should keep passing unchanged. I need to check the arena tests still pass with the full set of tutorial flags now set.